The grid view has several display and selection bugs. Normal rows take their text colour from the wrong row style, and selected cells get a text colour that ignores the selection background, so selected text can be hard to read. After a restart the view shows one data column fewer than it should and the rows are not laid out to fit the view. A full-column selection reports rows shifted by the scroll offset, and a full-row selection reports one column too many. Resizing the view before any data columns exist should do nothing. I want all of these fixed.

The colour setup near the top computes readable text colours with `Drawings.MakeContrast`, which takes a background, a foreground and a contrast amount. Two things are wrong there. `_style0.ForeColor` is computed from `_style1`'s back and fore colours, so the first row style takes its text colour from the second. Every `SelectionForeColor` call passes the selection fore colour as both arguments, so it is contrasted against itself rather than against the selection background. I want each style contrasted against its own `BackColor`, and each selection colour against its own `SelectionBackColor`. That includes the read-only style, which keeps its two contrast values, `cont_r` and `cont_n`.

`RestartWithoutClear` adds columns for `Items.ValidColumnCount`, capped at 10 and at least 1. But grid column 0 is the Index (label) column, so the view ends up one data column short. I add one to that count rather than change the caps, because the caps describe how many data columns to show. For rows, the method only calls `OnIndexOffsetChanged`, which never works out how many rows fit the view. `ViewSizeChanged` already takes the row count that fits before `OnIndexOffsetChanged` clamps the offset, so I call it directly with `viewCore` and `EventArgs.Empty`. I prefer that to copying its sizing logic into the restart path.

Calling `ViewSizeChanged` from more places makes an early case matter. A resize, or now a restart, can happen before Items supplies any column, and adding grid rows to a view with no columns probably throws or at least makes no sense. So `ViewSizeChanged` should return at once when `viewCore.ColumnCount` is 0. Once columns exist, a later resize or restart lays the rows out as usual.

The selection rectangle getter is the fourth problem. It starts with y = 0, h = `ValidRowCount`, x = 1 and w = `viewCore.ColumnCount`, narrows rows unless the mode is FullColumnSelect, and narrows columns unless it is FullRowSelect. At the end it adds `_index_offset.Value` to y in every case. In full-column mode that is wrong: the selection covers every valid row from data row 0, yet the result starts at the offset. In full-row mode w counts the Index column, so the width is one too large even though x starts after it. The fix is to apply the offset only where y comes from grid row indices, in the branch that reads `cells.Min`/`cells.Max` of `RowIndex`, and to use `ColumnCount - 1` for w. The x - 1 shift for the label column stays as it is.

Edge cases: with the offset at zero, non-full-column modes give the same y as before, because the offset is added in the same way, only earlier. Full-column selection changes only when the view is scrolled. The ColumnCount guard also covers a resize that arrives during setup. Other callers of the rectangle may have relied on the old full-column result and still need a look.

Tests should check the following. After loading data with N valid columns (N between 1 and 10), the grid has N + 1 columns, and a restart fills the visible rows. A full-column selection while scrolled returns y = 0 and h equal to ValidRowCount. A full-row selection returns x = 0 and width equal to the grid column count minus one. A single-cell selection while scrolled maps to the data row. A resize before any columns exist does not throw. If practical, also check that each row style's fore colour depends on its own background, and the selection fore colour on the selection background.